Several feature test classes in the printer extension test project each carry their own copy of the same setup. Each copy holds the print schema namespaces string, builds an in-memory printer extension context with a ticket and capabilities, registers the context and the test assembly with the factory, clears the feature stacks and resets the print schema, and undoes that on dispose. The watermark jobs tests also parse the ticket XML by hand to read one parameter value. The copies can drift apart, and each new test class has to repeat the setup. Tests should share one start and one way to read values back from the ticket.

Today WatermarkJobsTests implements IDisposable on its own. It declares a private Namespaces constant used by its Capabilities and Ticket strings. Its constructor sets up the watermark factories and folders. It then creates a MemoryPrinterExtensionContext for "Office printer" and fills its ticket XML and capabilities XML. It registers the context and the test assembly with AppSpecificFactory, then calls FeatureStackFactory.Clear and PrintSchemaCore.Reset. Dispose clears and resets again, then deletes the temp directory. PrintSettingsJobTests and FeatureModelTests do nearly the same thing with different queue names. PrintSettingsJobTests also has a private TicketValue helper and a WriteOnOk helper. The watermark test instead builds an XmlDocument inline to pull the value of the JobWatermarkFirstPageID parameter.

I'll put the shared part in an abstract base class, PrintTicketTest. Its constructor takes the queue name, the ticket and the capabilities. It has a virtual Dispose, a protected Namespaces constant and a protected _context. It also carries the TicketValue and WriteOnOk helpers moved out of PrintSettingsJobTests. I prefer a base class to an xUnit class fixture. Each test needs its own fresh context and a fresh print schema reset, and a fixture is shared across a class's tests. A base class constructor runs once per test instance, which keeps the current behaviour.

One detail is the assembly registered through SetFactory<Assembly>. Each class used typeof(itself).Assembly. The base uses typeof(PrintTicketTest).Assembly, which is the same test assembly, so view lookup by tag should not change.

The order of setup changes slightly. In WatermarkJobsTests the watermark factories and folder paths were set before the context was built. Now the base constructor runs first: context, factory registrations, clear and reset. Only then does the subclass set the watermark factories and folders. Clear and Reset probably do not read those watermark settings, but that needs a look. The comment that WatermarkTokens keeps the printer name of its first use still matters, so it moves to sit above the constructor. There the base call passes "Office printer", matching WatermarkTextAndOffsetTests. Dispose becomes an override that calls base.Dispose first and then removes the temp folder.

For reading the ticket, TicketValue first looks for a Feature's chosen Option name. If there is none, it looks for a ParameterInit's Value. JobWatermarkFirstPageID is a parameter, so it falls through to the second query and returns the inner text, as the inline code did. A name missing from the ticket now gives null rather than a NullReferenceException. In this test, Assert.Equal would then fail with a clearer message.

FeatureModelTests and PrintSettingsJobTests move to the base the same way. The using directives for System.Reflection, System.Xml, Stubs.PrinterExtensionHost and the COM adapter drop out where nothing else needs them. No behaviour of the product changes. The tests should still pass as before. In particular, the watermark pick-and-save test should still find mine.Id written under JobWatermarkFirstPageID and matching the view's selection.